The silencer detail list form reads silencer requirements and the ancillary catalogue through members whose names say nothing: a requirements array called m, another called o, catalogue methods a() and ad(), a category method h(), a category list agg, tables aq and ao, a registration method eval_g, and a category group value mf.a. Those members are getting meaningful names in the classes that own them, so this form has to follow. It should keep showing and flagging exactly the same values, and it should become readable for whoever maintains it next.

Right now the form fills the insertion loss and regenerated noise grids from silencerSheet.Requirements.m and Requirements.o. It compares them against silencerProduct.SoundLevels and silencerSheet.RegenNoise and turns the achieved box yellow when a band falls short. The ancillary section builds its category combos from catalog.a(AncillaryCategory.mf.a), looks up a row's category with catalog.ad(...), and lists a category's ranges through h(). When the user picks "( Add New Category )", a new category goes into catalog.agg and is passed to eval_g twice, once with aq and once with ao. Reading any of this means guessing what each letter stands for.

The catalogue class now exposes Categories, CategoryTable and ItemTable. I'm treating the rest as one rename that also covers the requirements arrays, the catalogue lookups, the category item accessor and the group enum. m is the required insertion loss, so it becomes RequiredLoss. o is the required regenerated noise, so it becomes RequiredRegenNoise. a() becomes GetCategories, ad() becomes FindAncillaryCategory, h() becomes GetItems, eval_g becomes RegisterCategory, and mf.a becomes CategoryGroup.Component. Once the owning classes change, every use here has to change with them or the form will not build. That is the real need; there is no behaviour to fix.

I considered keeping the old members as thin aliases next to the new ones so this form could be left alone. I'm not doing that: two names for one array invites drift, and callers would keep using the cryptic ones. A straight rename at each use keeps a single vocabulary across the catalogue, the sheet and the forms. I'm also not tidying the loops. For example, the loop calls category.GetItems() twice on every pass, in its condition and its body, where it could cache the result. That would turn a pure rename into a behavioural edit, and it should be judged separately.

The conditions must come through unchanged. An insertion band is flagged when the requirement is strictly greater than the achieved level, so a band with 0 achieved and any positive requirement still goes yellow. A regen band is flagged only when the requirement is below the achieved noise and also above 0, so a requirement of 0 or less never flags. A requirement of 0 or less shows "-" in both grids. The combined dBA text still comes from ComputeCombinedLevel over the required regen array with the same 0 argument. In the add-category path, the Contains check still guards against adding the same category twice. Registration still runs against both tables with the Component group, and PopulateAncillaries is still called afterwards.

Other places need a look too. AddCategoryForm takes the group value in its constructor. AncillaryCategory's constructor and its nested group type need the new names. Any other form reading Requirements or calling the catalogue lookups has to be updated in the same sweep. The fan spec forms are already moving to named members such as Criteria, Model and GetSoundPowerLevel, so this fits the wider effort. A project-wide search for the old short names after the change should come back empty.

A test should show that the form behaves exactly as before. For a sheet with a requirement of 20 against an achieved 15, that band turns yellow. A regen requirement of 40 against 45 achieved flags, while a requirement of 0 shows "-" and does not flag. Adding a new category should put it into the catalogue's category list once and register it in both tables, and selecting it should fill the add row's range combo.